In ImageCache.GetEntry, the locals and the parameter have single-letter names (e, m, s, t), so it is hard to tell which value is the raw extension, which is the lookup key, and which entry is new or cached. Give them descriptive names so the method reads plainly. Its behaviour must not change.

GetEntry lowercases its argument and skips a blank result, returning null without caching it. Otherwise it returns the cached ImageEntry when present. If none is present, it builds one from Core.FileUtil.GetFileIcon(key, false, true) and GetFileTypeName(key), stores it and returns it. The comment notes that a failed load is cached as well, so it is not retried. None of that logic should move. I only rename things: the parameter becomes extension, the lowercased value becomes key, the result variable becomes entry, and the freshly built one becomes newEntry. The callers probably pass the argument by position, but I still need to check for any named-argument call that uses "e".

I could fold the code into a TryGetValue call or drop the temporary newEntry. I decide against both to keep this a pure rename, the same as the other renames in this namespace, so review stays simple. A test should pin down three things: a whitespace-only extension returns null and is not cached; a repeated call with different casing returns the same cached instance; and an entry whose load fails is still stored.